The message classes in this file choose among their field ids by taking the id's last digit, but the local holding that digit has names like fieldNo24 and fieldNo23. The names change from method to method and do not say what the value is. Readers have to work out from the expression that it is fieldId % 10. The comments already talk about a "last-digit dispatch." The variable should be named so the code says the same thing, and the name should be the same in every dispatch method. Behaviour must not change. Sibling message files are getting the same cleanup.

Each override in this class (getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute) starts by computing fieldId % 10 into a local and then switches on it. The local is called fieldNo24 in most methods and fieldNo23 in addMapEntryInField. The number suffix means nothing to a reader. The "fieldNo" prefix is misleading, because the value is not a field number but one decimal digit of the id. The comment above getFieldValue explains the scheme as "last-digit dispatch" and tells maintainers to file a new id under the case for its own last digit. The code ought to use the same words.

I'm choosing lastDigit because it names what the value actually is, and it is the name one of the sibling ActiveDirectoryMsg files is moving to for its modulo locals. I considered a more abstract name like bucket or hash. I decided against it: the comments talk about digits, and someone adding a field needs to know that 14325902 goes under case 2. lastDigit says that directly. Another option was to drop the local and write switch(fieldId % 10). That would also work, but keeping a named local makes the dispatch key show up in a debugger. It also keeps the shape of these methods matching the other files.

This is a pure rename. Each method declares its own local, so using the same name in all of them causes no shadowing or clash. Each is scoped to its method body. In addMapEntryInField, getMapKeyInstance and getMapValueInstance the switch is empty. There the variable is computed and never read, just as before. The empty switches stay in place and stay as they are. Those three methods go on forwarding to base.addMapEntryInField or returning null exactly as now. The case bodies, the id comparisons such as fieldId == 6662700 and fieldId == 3104678, and the fall-through to the base class all stay the same.

Nothing outside these methods refers to the local, so no other code in this file needs updating. The comments already say "last digit," so they now agree with the code without edits. I should still grep the rest of the file for any leftover fieldNo prefix I haven't touched. The parallel files in ActiveDirectoryMsg are being renamed to lastDigit or remainder in the same effort. They don't depend on this file.

Since behaviour is unchanged, tests only need to confirm that. Calling getFieldValue and setFieldValue with ids from several different last-digit cases should still read and write the right properties. Some example ids are 6662700 under case 0 and 3104678 under case 8. getElementInstance(3104678) should still return an AppRuleDetails. getFieldDef(6662700) should still describe powerplatformBackupPolicy as a CLASS field. An unknown id should still reach the base class. A clean compile confirms that no reference to the old names is left over.